The RatioFixer class uses the same throwaway name, `temp`, for very different things: a BoxCollider2D, a PolygonCollider2D and a new position vector. In a method that switches on collider type, that makes it hard to tell at a glance which kind of collider a line works on, or what a value stands for. I'd like each of these locals to carry a name that says what it holds, so the class is easier to read and review. The adjustments to colliders and transforms must behave exactly as they do now.

Several methods in RatioFixer follow the same pattern. They test `collider is BoxCollider2D` or `collider is PolygonCollider2D`, cast into a local called `temp`, and then rescale either the box `size` or each polygon path, which they read with `GetPath(i)` and write back with `SetPath`. `Adjust(Transform transform, bool withYOxis)` also builds a Vector3 called `temp` from the scaled position and assigns it to `transform.position`. The logic is fine to follow once you trace it. The problem is the name. `temp` says nothing about whether you hold a box, a polygon or a position, and in the polygon branches it appears twice in a single line, as in `temp.GetPath(i)[j].x`.

My plan is to give each local a name that matches its type and role. `box` goes in the BoxCollider2D branches, `polygon` in the PolygonCollider2D branches, and `position` in `Adjust(Transform ...)`. These names read naturally next to the API calls: `box.size`, `polygon.pathCount`, `polygon.SetPath`, `position.y`. I considered longer names such as `boxCollider` and `polygonCollider`. They repeat what the enclosing type check already says and make the long point-construction lines longer still. Pattern matching (`collider is BoxCollider2D box`) would also remove the separate cast, but that changes the structure of every branch. I want this to be a naming change only, so the cast-then-assign form stays as it is.

Scoping is the main thing to check. Each collider `var temp` is declared inside its own `if` or `else if` block. That means `box` and `polygon` can be reused in every method without colliding, just as `temp` was. I still need to confirm the class has no field or property called `box`, `polygon` or `position` that a local would now shadow. In `Adjust`, the `transform` parameter already hides the component's own `transform`. `position` is a plain local and does not touch `transform.position` itself, but it's worth checking that nothing else in that method's scope uses the name.

Every read and write has to move to the new name, or the file will not compile. That covers the `pathCount` bounds, each `GetPath(i)` call inside the inner loops, the `SetPath` write-back, and in `Adjust`, both the `position.y` update and the final assignment. The comment about `GetPath` returning a fresh array still applies word for word, so it stays. The operations themselves stay exactly as they are, including the expressions inside the new Vector2 calls. I'm not going to change any arithmetic as part of a rename. Some of it looks odd and deserves its own review: the `*=` applied to a `GetPath` element in the correction branch, and the box branch that scales only the x size. Folding fixes into a naming change would hide them from review.

Nothing outside this class should need to change. The locals are private to their methods, and the public signatures, including `Adjust` and the `IRatioFixer` members, stay the same. Callers and serialized scenes are not affected.

For verification, the existing behaviour is what a test should pin down. Given a BoxCollider2D, the resulting `size` should match what the current code produces. Given a PolygonCollider2D with more than one path, every point in every path should be scaled the same way as before and written back. Given a Transform, `Adjust` should scale `position.x` by `correctionMultiplier`, scale `y` only when `withYOxis` is true, and leave `z` alone. If such tests pass before and after the rename, that is enough to show the rename changed nothing.